Editing a single attribute on the page wizard (the Edit of menu Attributes, which opens the wizard with that attribute's key in PK) and saving currently loses the object's other attributes. Their rows, and the matching columns of the object's ap_ table, go away along with the edited one. Saving should replace only the lines the wizard actually loaded. Every other attribute of the object, with its key, order and column, should stay as it was. The edited attribute's change, such as a new size, should still reach its column.

When the wizard saves, this part of the update builds deletes for sy_obj_att and sy_obj_mas_detail whose only condition is the object_id of the first input row. The later inserts put back only the lines the wizard had on screen. For Add New the wizard works over the whole set of lines, but the Edit of one attribute loads just that one. So the save wipes every attribute of the object and brings back a single one, and whatever rebuilds the ap_ table from the attributes probably drops the other columns as a result.

My plan is to keep the object_id condition and also require af_row_id to be among the keys the wizard was opened with. Those come from the PK query string as k1~k2~..., so I split on '~'. Each key becomes its own NVarChar parameter on the same SqlCommand, which means no quoting to manage. A small helper builds the "and [af_row_id] in (...)" clause and adds the parameters, so both deletes share it. I still need to check that the af_row_id values of sy_obj_mas_detail line up with the PK keys the way sy_obj_att's do. I also need to check that PK is always present on the paths that reach this delete, because the helper splits it without a null check.

The test should open the Edit link of the first attribute from the Attributes grid and confirm the form shows "label". It then changes its size to 60, saves, and expects to land on DisplayGrid.aspx. After the save, the attribute keys in attrib_seq order and the ap_ columns must equal what they were before, and the label column must now be nvarchar(60).